The depth values that decide draw order are hardcoded as bare floats throughout the scripts. Effects sit at -60 or -18, the stone background at 40, and positional sounds at -150. Nothing explains why an effect uses one value and not another, or how the values relate. Anyone adjusting the layering has to hunt down every literal and hope the values stay consistent. I want each placement to refer to a named, shared layer, so that the stacking order is defined in one place and stays coherent. Nothing should look different in the game.

Today the effect spawner in Effect positions each new effect by switching on its type. For treasure explosions, sparks, big sparks and shards, and in the default case, it sets z to -60. Portal explosions and portal sparks get -18 instead, which probably keeps them below decor objects. Map_Size places the background at 40 and Sound_Effect puts 3D sounds at -150. These numbers only make sense together, yet each one is typed out in its own file, so the layering is implicit and fragile.

My plan is to create a central static class, CLayers, with one named constant per layer. The layers are LAYER_EFFECTS, LAYER_EFFECTS_UNDER_DECOR, LAYER_BACKGROUND and LAYER_SOUND_EFFECTS, and each call site will reference a constant instead of a literal. I considered a per-script constant or a serialized field on each MonoBehaviour, which is the obvious local fix. I am not doing that because it would still scatter the ordering across components and let inspector values drift. A single class keeps the whole stack readable in one spot.

The constants must hold exactly the old values: -60, -18, 40 and -150. The goal is a pure rename, so rendering order and audio placement should not change. I will keep the two portal cases on the under-decor layer and not fold them into the general effects layer, because they deliberately differed before. The rotation and colour logic in each case stays as it is.

Other scripts probably also place objects at hardcoded depths, such as decor or characters, and they still need a look so they can move onto the shared layers too. The literals should also be checked for ones that coincide numerically but mean something else, so that they are not mapped to the wrong layer. A useful check is to spawn each effect type, plus the background and a sound, and assert that the resulting z matches the old literal.